Several static helpers in the Knoten inventory class use local variable names that say nothing about their contents: num, val1, row1/row2, systemScreenRow1–3 and weitereVorhanden1/2. This makes the coordinate interpolation in CheckAndSetCoordinates and the merge loop in ReadMergeInInventory hard to follow and easy to get wrong when someone edits them. I want these locals renamed so each name says what it holds: the accumulated area, the maximum direct flow time, the error count, the node, predecessor and successor screen rows, and the merged and new rows. Behaviour must stay exactly the same.

I'm going through the Knoten helpers where the locals are placeholders. GetFlaeche adds up Transport.GetFlaeche for every Transport row whose IDZiel equals the given id, and keeps the total in num. GetTfDirekt keeps the largest Transport.GetTfDirekt over those same rows, in val1. CheckAllElements adds up the results of CheckBeschreibung for each Knoten row, which probably means it counts description errors, in num. GetElementCountWithoutGKK counts the rows where GKKHoch and GKKRechts are both exactly 0.0, again in num. None of these names tells the reader what the number means.

CheckAndSetCoordinates is the one that needs it most. It selects the KosimSystemScreen rows where NodeX and NodeY are both 0. For each row that belongs to a KNOTEN, it gets a predecessor screen row from GetCoordinatesVorgaenger and a successor screen row from GetCoordinatesNachfolger, using the node's IDZiel. Each of those calls also fills a ref int with a level count. If both counts are positive, the node is placed along the line between the two rows at the fraction before/(before+after). Otherwise it goes to the midpoint. The comment above the formula already talks about levels before and after. With names like systemScreenRow1/2/3 and weitereVorhanden1/2, though, you have to work out which row is which before you can check the formula. I'll use knotenScreenRow, vorgaengerScreenRow and nachfolgerScreenRow for the rows, and anzahlVorgaenger and anzahlNachfolger for the counts, so the code reads like the comment. In ReadMergeInInventory, row1 and row2 become mergeRow and newRow. That way it is clear the id passed on to KosimSystem and KosimSystemScreen belongs to the row just added, not the source row.

The simpler names are flaeche, tfDirekt, countError and count. They match the method names and keep to the mixed German and English already used in this file. I'm deliberately not restructuring anything: no LINQ Sum or Max in place of the loops, no changing the non-short-circuit & to &&, and no pulling the repeated fraction out into its own variable. The & in the null check does look like it could be a problem. But the operands are two null comparisons, and the later & works on ints that have already been assigned, so evaluating both sides has no side effects. Any change there would be a separate behavioural question and doesn't belong in a rename. The casts and the 2.0 divisor stay exactly as they are.

Risks are small but real. A new name must not shadow or collide with another identifier in scope. count is a common name, but inside a static method it won't clash with the LINQ Count method. knotenScreenRow must not clash with a parameter. The ref arguments have to keep pointing at the same locals, so that anzahlVorgaenger really receives the predecessor level count and anzahlNachfolger the successor count. Swapping them by accident would silently flip the interpolation fraction. That is the one spot I'll check by eye against the old order.

These are all method-local, so nothing outside the file changes. Public signatures, parameter names and the ref parameters of the called methods stay the same. Callers that use named arguments are not affected.

For tests, behaviour should match before and after. The useful one covers CheckAndSetCoordinates: a node at 0/0 with a predecessor and successor at known positions, and level counts of 1 and 3, should end up a quarter of the way along. When either count is zero it should land on the midpoint. Quick checks of the sums and maxima in GetFlaeche and GetTfDirekt over a few Transport rows, plus a merge test showing the new Knoten row and its system rows are added, would round it out.